The card tests cover only the card details panel. Nothing checks the paid card actions end to end: advancing a card, awakening it, and training it and then keeping the roll. A regression in what these actions cost (money, advancement stones, stuff, awakening pills), in what the server saves on the card, or in the refusal notices would go unnoticed. Please add tests that drive each action through the UI the way a player would. Each test should assert both the client's view and the saved role, and cover the refusals too.

Today `OpenCards` always clicks `MainWindow.ShowCardPanel`, then waits for `CardPanel.Instance` to show and selects the card by its mongodb ID. That is fine when a test opens the card panel once. The flows I want go back to the card panel partway through: advance, then awaken the same card, then try a second card. Clicking the show button again while the panel is already up probably does not leave it in the state the wait expects. So `OpenCards` should click only when the panel is missing or hidden. The wait and the card selection stay as they are.

For advancing and awakening, I'll set up the role through `SetRole` with known numbers: 5000 money, two cards at level 10, 6 of item 30003, 19 of stone 100101 and 5 awakening pills (30007). Advance level 1 should cost 1000 money, 10 stones and 5 of 30003. I'll check the client's counts, then the saved card's `cardAdvLevel` and the saved money. A second advance has to be refused, because level 2 needs a level-20 card. The test should pin the exact notice text, "转职到+2需要武将等级20".

Awakening then spends 5 pills, 5 stones and 1000 money. That leaves 4 stones, which the comment notes is too few for the next awakening. I'll assert `cardSkillLevel` on both the client card and the saved one, and the saved stone count. For the refusal I'll switch to card2 with no pills left. I'm not sure which check the server runs first, the maximum-level check or the pill count. So the test accepts either "武将已觉醒到最高" or "觉醒丹不足" rather than guessing.

For training, the base roll spends two of the configured train stuff. With 3 of item 30003, one should remain. The roll is kept on the role under `cardTrain` with the card's mongodb ID. Applying it should clear `cardTrain` and write `trainHP` and `trainATK` onto the saved card. Rolls can be negative, so I'll expect each saved value to be the roll clamped at zero with `Math.Max(0, …)`. The ceilings for card level 10 are 400 HP and 80 attack. I'll also wait until the client's `itemSaveInfo` agrees with the saved values. Then one piece of stuff is too little, and the next train must give "培养材料不足".

One more part has to change. `CardTrainPanel` disables its train button while a kept roll shows, and that switch works through the button's collider. The prefab's `train` object probably has no `BoxCollider`, so the test engine could not tell whether the button is enabled. I'll register the `CardTrainPanel` prefab in `Scenes.CardPrefabs` so that a collider is added to `train`. The alternative was to call panel methods directly, but that would skip the UI gating the test is meant to exercise.

Each test waits with `client.Until` and reports `client.ToString()` on failure. The training test ends with `NoExceptions()`, and the advance test calls it after the awakening, as the existing details test already does at its end. Together the tests pin down the exact costs, the saved fields after each action, the clamping of applied training, the clearing of the kept roll, and the refusal notices.